The filter configuration's column and validation tables no longer build against the current DataSourceRendition and DataSourceValidator constructors. The rendition arguments still use old names such as readOnly, hintText and balloonTipTitle. Those names also misdescribe what the values do: the flag controls whether a column is normally hidden, and the title text opens a new sub-panel. The validator entries lean on optional and named parameters that the constructor no longer offers. The filter definitions need to compile again and behave exactly as before: the same hidden columns, widths, positions, lengths and defaults, including "New Filter".

The filter configuration object declares two static tables. One holds DataSourceRendition entries for fco_FilterGuid, fco_FilterName, fco_FilterControl, fco_FilterIsStandard and fco_FilterIsDefault. The other holds the matching DataSourceValidator entries. The rendition entries use named arguments: attrName, friendlyName, hintText, readOnly, columnDisplayWidth, columnDisplayOrder, and on some entries overrideControlType and balloonTipTitle. Some validator entries use named arguments too (attrName, type, minLength, maxLength, defaultValue) and skip the rest. Others are already positional with six arguments.

The constructors have changed shape. DataSourceRendition now names its parameters after what they mean: localAttributeName, localFriendlyAttributeName, localShortFriendlyAttributeName, localIsNormallyHidden, localDefaultMinColumnWidth, localDefaultFieldPosition, localControlType and localNewSubPanelString. The old names were misleading. What was called readOnly is really whether the column is hidden by default. hintText is the short friendly name, such as "Desc" for Description in the generic object. balloonTipTitle is the heading that starts a new sub-panel. DataSourceValidator now takes nine positional arguments: name, type, minimum, maximum, default value, then four trailing flags. The aggregator and generic object call sites are being updated the same way, so this file has to follow.

For the renditions, the job is a straight one-to-one rename. I keep every value where it is. Guid stays hidden with width 0 and position -1, using the text box control type. FilterName stays visible at width 100 and position 1, with "Filter Configuration" as its sub-panel string. Control, IsStandard and IsDefault stay hidden at width 100 and position -1. I could reorder or align the columns differently, but keeping the layout makes the rename easy to check against the old entries. E_UIType is still written qualified as AlnevioUIElements.E_UIType. That probably still resolves now that AlnevioUIElements is a static class inside Alnevio.Platform.Core, but it needs a compile check.

The validators need more care, because converting named calls to positional ones is where values can slip. FilterName's 1 and 40 must land in the minimum and maximum slots, and "New Filter" must land in the default slot. IsStandard and IsDefault need null, null for the bounds and false as the default value. If I drop one null, false slides into a bound and the Boolean default is lost. Guid and Control already have true in the sixth position. That stays as it is, and the three new trailing flags are false. Everywhere else, each omitted optional becomes an explicit null or false, which should match what the old defaults were. It is still worth confirming against the removed defaults in the validator class.

I considered giving the validator constructor its optional parameters back to keep the short named forms. But the other call sites are moving to the full positional form, and one consistent style across the tables is easier to audit than a mix. The cost is that the lines read less clearly, so careful alignment matters.

A test should build a filter configuration object and check the validator for each attribute. fco_FilterName should have minimum 1, maximum 40 and default "New Filter". The two Boolean attributes should default to false. Guid and Control should keep their sixth flag set. For the renditions, the test should confirm that FilterName alone is visible at position 1 and carries the sub-panel string, and that the other four are hidden at -1.